The screen tests need a test of the order board's Excel button. Clicking it should write a sheet with one row per listed order plus a header row. A test can't drive it today, because under Mono the button opens a modal save dialog that nothing answers. The login, control-lookup, database-query and message-box helpers are also copied across test classes. The screen tests should share one set of helpers.

Today ScreenTests carries its own private helpers. Scalar runs a query against the HIDDEN_NOTE connection string, Find<T> takes a Form, and LogIn fills frmlogin's fields and clicks cmdLogin. AnsweringOk starts a 100 ms timer that sets DialogResult.OK on every open MessageBoxForm while the action runs. The order-board test class keeps a near copy: an inline login in OpenBoard and its own Find<T>, which takes a Control. Adding save-dialog handling to both would be a third copy, so I'm moving them into one internal static class, Ui. Each test file imports it with using static, so call sites stay the same.

The shared Find takes Control, the wider of the two, so the board's lookups still compile. The timer loop now checks each open form. A MessageBoxForm gets the chosen answer. A DialogForm gets the file name typed into its editable combo box, then its AcceptButton is clicked, but only when a file is given. So AnsweringOk behaves as before. The Single() combo lookup depends on Mono's dialog layout and probably needs checking if that changes. ScreenTests no longer needs the System, configuration or SqlClient usings. The new board test should save to a temp .xls. It should check that the count of "<Row>" equals the listed orders plus one, and that the first customer name appears in the sheet.